The workflow framework is being moved onto a modern .NET target, and the helpers that grant the local Users group rights on files and directories no longer build there. The static access-control calls they rely on on `File` and `Directory` do not exist on that runtime. The helpers should compile on the new target and behave exactly as before: add the same allow rules, canonicalize the directory DACL first, and return true on success or false on any failure. Callers depend on these helpers to make shared workflow files and folders usable by ordinary users after installation.

Each helper follows the same steps. It calls `CacheWindowsUsersName`, reads the current security descriptor, adds a `FileSystemAccessRule` for `usersName`, and writes the descriptor back. Everything sits inside a try with a bare catch. The file variants grant either `Modify`, `Read`, or a hand-picked set of data, attribute and permission-read rights. The directory variant reads a `DirectorySecurity`, passes it through `CanonicalizeDacl` because `SetAccessControl` throws on a non-canonical DACL, and then adds its rule. The reads and writes go through `File.GetAccessControl`, `File.SetAccessControl`, `Directory.GetAccessControl` and `Directory.SetAccessControl`. Those static members belong to .NET Framework and are missing on .NET Core and later, which is why the build breaks.

The newer runtime exposes the same operations as `GetAccessControl` and `SetAccessControl` on `FileInfo` and `DirectoryInfo`, through the file-system ACL extensions. I'll switch every call site to `new FileInfo(file)` and `new DirectoryInfo(dir)` and leave the rule construction, the rights masks and the canonicalization step as they are. Wrapping the static calls in a local shim would only hide the difference. The instance form also works on .NET Framework, so the code reads the same on both targets. Creating a second `FileInfo` for the write is cheap, and it mirrors the existing read-then-write shape.

On edge cases: the `FileInfo` and `DirectoryInfo` constructors can throw on malformed paths, and reading ACLs on a missing path throws too. Both happen inside the existing try, so such inputs still produce false rather than an exception. The comment about a ReadOnly file still reporting false after the rule is applied is unrelated to this API swap, so that logic stays untouched.

Outside this file, the project probably needs to reference the package that supplies the ACL extensions, or target `net*-windows`. Any other uses of the static ACL methods elsewhere in the solution still need a look. Tests should create a temporary file and directory and call each helper. They should assert that it returns true and that the expected allow rule for the Users account appears in the resulting ACL. A nonexistent path should return false.